The archive database layer passes bare numbers such as 100, 200, 1200, 1300, 2200 and 2300 as the verbosity level on every trace call. Nothing at the call site says which of these means informational, warning or error, or how severe. That makes the tracing hard to read and review, and easy to get wrong when new calls are written. Every trace call in the archive database code should state its level by a readable name. The levels actually emitted must not change, so existing trace filtering and diagnostics keep working exactly as they do today.

Right now every TraceOut call in these archive methods ends with a literal integer. Entry traces such as WriteBinderChunkCompleteAdd, WriteFileGroupChunk and WriteFileGroupChunkCancel use 100. The "RESULT = " traces use 200. The name-clash message "Asset with that name already exists." uses 1200, and "Error opening connection" uses 1300. A "File binary not found in database." trace elsewhere uses 2200. The database-problem, checksum-mismatch and caught-exception traces use 2300. The pattern is readable once you know it: hundreds digit for severity within a band, thousands digit for category. But nobody reading a single call can tell that, and a typo like 230 would compile silently.

I'm going to replace each literal with a named constant on TraceConstants. The mapping is 100 to VERBOSITY_INFO_LOW, 200 to VERBOSITY_INFO_MEDIUM, 1200 to VERBOSITY_WARNING_MEDIUM, 1300 to VERBOSITY_WARNING_HIGH, 2200 to VERBOSITY_ERROR_MEDIUM, and 2300 to VERBOSITY_ERROR_HIGH. The whole point is a readability change with zero behavioural difference. So the first thing I need to confirm is that each constant's value is exactly the number it replaces. If any differs, trace filtering by level would shift and the work stops being a pure rename.

I considered a local private const block inside the partial ArchiveSqlServer class, or an enum. A shared set of constants is better because the same numbers appear across many partial-class files and probably in other components' tracing too. An enum would need casts at every call, or a change to the TraceOut signature, and I don't want to touch that here. Plain int constants drop straight into the existing parameter.

I'm deliberately not reclassifying anything. Some existing choices look arguable. "Error opening connection" is traced as a warning even though an AosDatabaseConnectionFailureException follows. "Asset is checked out." is informational. The "WriteFileGroupChunk:" method name carries a stray colon. I keep all of these exactly as they are. Changing severity would alter what operators see under their current trace settings, and that belongs in a separate, explicit decision. Message text and method-name strings stay byte-for-byte the same for the same reason.

Beyond this file, the same substitution has to go through every partial file of the class that calls TraceOut with a literal. That includes GetFileChecksums, ReadFileChunkStart, GetBinderContent, SaveAssetProperties, Rename and UndoCheckOut. Files that don't already import the namespace holding TraceConstants need a using directive for TorvaZa.FTAssetCentre.Common. That namespace must be referenced by the archive database project; I need to check the project reference rather than assume it. I'll also search for remaining numeric third arguments to TraceOut, and for the two-argument overload with a literal, so nothing is left half-converted.

For tests, behaviour should be identical, so the most valuable check pins the constant values themselves: INFO_LOW is 100, INFO_MEDIUM is 200, WARNING_MEDIUM is 1200, WARNING_HIGH is 1300, ERROR_MEDIUM is 2200, ERROR_HIGH is 2300. Anyone changing them later would then see the effect on existing tracing. Where a trace sink can be intercepted, one test could drive a known failure path. A database result outside the handled cases, for example, should produce a trace at the error-high level alongside the AosDatabaseProblemException, confirming the call sites still emit the same numbers.